The native interop helpers on Module1 have short names that say nothing, such as eup, etc, cpg and euf. In MailFolderEnumerator and the other wrapper classes, the free-the-native-object sequence can't be read without looking up what each call does. The comments explaining that sequence quote the same names, so they don't help either. The helpers should have names that say what they do, such as destructing a particular native type, deleting the memory, or reading characters. Every caller and comment should use those names, so the cleanup paths can be reviewed and kept consistent.

In MailFolderEnumerator, ReleaseNative, Reset, Stop and the managed Dispose path all repeat the same block. Each checks m_pEnumeration for null, calls Module1.eup on it, then Module1.etc, and then nulls the field so a second call does nothing. The comment above ReleaseNative describes this as "eup and then etc", which tells a reader nothing. Judging by the order, eup runs the CMailFolderEnumeration destructor and etc frees the memory. etc is also the second call in the calendar, event-id, calendar-manager, debugging and mail-message wrappers, so it is probably the shared deallocator.

I am renaming rather than adding a helper to collapse the four copies, because the other wrappers keep the same two-step inline shape and should stay parallel. So eup becomes DestructMailFolderEnumeration and etc becomes operatorDelete. The renames in the other files' free sequences follow the same shape: a new name for the first call, then operatorDelete. The behaviour must stay exactly as it is. The order stays the same, the null check still happens first, and the field is still cleared only inside the non-null branch. The ReleaseNative comment has to be reworded around the new names, because a stale mention of eup or etc would be worse than none.

Module1 declares these entry points, so its declarations and every caller have to change together. Any call site still using an old name will fail to compile, which catches the ones I miss. Some other files still need checking. A test should check that Dispose followed by Reset or Stop frees the native object only once and leaves m_pEnumeration null.